On the host list, Edit sometimes opens a different host from the one that is selected. This happens when the selection is moved with Home, End or Page Down. It also happens when two rows are selected and a Ctrl+click deselects one of them: Edit then opens the row that was clicked away, not the row that is still selected. After an edit, Edit and Delete stay enabled even when no single host is selected. Edit should always open the host that is selected, and the buttons should match the selection.

The form also leaks Graphics objects, StringFormat objects and modal dialogs each time it draws or opens one. These should be released.

The Edit button works from m_SelectedUser, and only one routine fills it. That routine takes a row index and a drag flag, so it is probably GridIndexChanged. When exactly one row is selected, or when the mouse is dragging, it reads the UserID cell of grdHostDisplayArea.Rows[selectedIndex]. Other paths only turn the buttons on and never fill m_SelectedUser. In the key handler, when exactly one row ends up selected, the code calls EnableDisableControls(GRID_SINGLE_CLICK) and nothing else. So after Home, End or Page Down the buttons are enabled, but m_SelectedUser still holds whichever host was clicked last.

The Ctrl+click case has a different cause. When two rows are selected and Ctrl+click removes one, the click event reports the row that was just deselected. selectedIndex is therefore the wrong row, even though SelectedRows.Count is 1. The fix is that whenever exactly one row is selected, I take selectedIndex from SelectedRows[0].Index instead of the clicked index. The drag case still uses the index it was given unless exactly one row is selected.

For the key handler I will call GridIndexChanged(SelectedRows[0].Index, false) rather than add a second copy of the code that fills m_SelectedUser. That keeps one place that loads the selected host and sets the single-selection button state. In the other branch, which reselects rows one by one after a sort, the code sets GRID_SINGLE_CLICK without any condition. It should choose GRID_SINGLE_CLICK or GRID_MULTIPLE_CLICK from the real SelectedRows.Count.

The edit handler has a similar problem. Its comment admits that Edit and Delete stay enabled after the dialog closes, whatever the dialog returned. UpdateDataGrid runs first and probably reselects the edited host. So the button state should follow the result: GRID_SINGLE_CLICK if exactly one row is selected, and LOAD otherwise. LOAD looks like the "nothing selected" state used at start-up.

The leaks are simple. CreateGraphics returns a Graphics that is never released, so I will wrap it in a using block; the reception form does the same thing and needs the same fix. The StringFormat in the cell-painting handler is disposed after it has been used. Forms opened with ShowDialog are not disposed when they close, so I dispose the add/edit dialog, the emergency report and the help dialog after use. frmHost is disposed only after ShowSelect has been read, because the comment says that value must be read before the form is released. The same pattern appears in sibling forms, in a second help dialog and in a row-header StringFormat, so they change together. BorderButton's tooltip and the pen and device context in the border control also get cleaned up.

The UI test should select a host in two ways and then click Edit. The first is selecting O'Brien alone. The second is selecting Nguyen and O'Brien, taking O'Brien out of the selection, and raising OnCellClick on O'Brien's row. In each case the test reads txtUDSLastName in the edit dialog, cancels, and asserts that the name is the host that is actually selected. It should then restore Nguyen as the selection so the existing delete step still removes Nguyen and leaves O'Brien.